When a cash-register operation that is already completed is opened in this dialog, the form does not show its locked/completed state until that state changes while the dialog is open. It should open already showing the state that matches the record.

Right now the dialog hides btnFiscalize and btnEquaring, shows some of them again when _ko.IsAccepted is true, and then subscribes _ko_OnCompletedChanged. The rest of the completion-dependent state, which refreshlock probably applies (it is presumably what the handler calls), is only refreshed when OnCompletedChanged fires. So an operation that is already completed opens looking editable until something toggles the flag. The comment above the IsAccepted check claims visibility changes only through that event, which is wrong even today, and it would be wronger once the load path also refreshes.

I call refreshlock once during load, right after the PreSave and OnCompletedChanged subscriptions and before numSum and the client are filled in. I avoid copying the handler's logic into the load code so the two paths can't drift. I also rewrite the comment to say state is set at load and again on each event. I still need to check that refreshlock tolerates a new record, and that the button visibility it sets agrees with the IsAccepted block. A test should open a completed record and a new one and check that the lock state and buttons are right without firing the event.